Importing Galileo MIR files goes wrong in two ways. When the file ends right after a block's last line, with no empty line after it, that last line is lost, so data carried on it never arrives. Prices are also read correctly only on machines whose culture uses a comma as decimal separator. Elsewhere an amount like "RG-EUR145.50" comes out as a much larger number. The parser should keep every line of the final block however the file ends. It should read the point-separated amounts (RG-, AT- and the A27/OB: fallback) the same way on any machine.

The block reader holds the current line in shead and copies it into lines only while shead is non-empty and ie.MoveNext succeeds. When the buffer runs out, MoveNext returns false before the held line is stored, so the block's last line is silently dropped. This only shows when the file has no trailing blank line. The test helper WriteFile currently always appends an empty line after every section, which hides the bug. I want the loop to run purely on shead being non-empty. After storing a line, the next value is ie.Current if MoveNext succeeds and an empty string otherwise, so the end of the buffer acts as an ordinary block terminator. The earlier loop that skips leading lines, and the linenum = 0 check after it, stay as they are.

The amounts come in with a point as the decimal separator. The code now does Replace(".", ",") and then parses with the current culture. That only works where the culture uses a comma. Under a point culture, "120,50" is read with the comma as a group separator, which probably yields 12050. Swapping the replacement for another culture check would just move the assumption around. Parsing the raw text with CultureInfo.InvariantCulture states exactly what the format is. I will apply this to Convert.ToDouble for eq_Tartomany and eq_Oszlop, and to Decimal.Parse for the RG- pricegross and the AT- pricesum. The comments explaining the old comma assumption need rewording too.

On edge cases, an integer amount like "120" parsed fine under both approaches, which is why the existing hotel test never caught the problem. An empty string still throws exactly as before; I am not changing that. Whether any real MIR amount could carry a comma is worth a look, since invariant parsing would take a comma as a group separator.

For tests, WriteFile should join sections with a blank line and end the file straight after the last line. Every import test then exercises the end-of-buffer path. The hotel test should use a fractional rate, "RG-EUR145.50", and assert resdet_PriceSum of 436.5. That pins down both the decimal point handling and the rate multiplication. Ideally that suite would run under a point-separator culture as well.